The test scene cannot produce a real run. The stage is a fixed straight corridor with a single falling floor that is always armed. Souls sit at a few fixed spots. The Facebook panel is not live until a test switches it on by hand. So every run ends at the same floor with the same soul count, and nothing exercises how the game lays the stage as the player advances. The scene should build the old-building stage the way the game plays it: a short set of corridor pieces that keep being laid ahead of the player, with falling floors armed at random, souls drawn from a pool, and ghosts and items spawning on each new piece. The Facebook panel should be live from the start, and the default save data should have the tutorial on. Tests can then cover endless runs, restarts, ghosts, items and leaderboard submission.

Right now `BuildStage` places eight `NewS` corridors every 50 units from z 0 to 350. It adds one extra object, "FallingFloor", at z 300, tagged `OldS`, with the twelve fall animations, `fallType = 1` and `activated = true` already set. The `Corridors` object is made near the top of the scene with `stageOldBuild` and `currentStage = 6`, but it knows nothing about the pieces. `BuildSouls` makes exactly six souls, one per tag, at z 10 to 35. Every run therefore collects the same souls, hits the same floor and stops near z 300. The JobTests and RuleTests currently assert exactly that, with values like 9 souls and Z between 297 and 300.

`Corridors` is gaining the recycling logic. In `Update` it moves the piece behind the player to the end of the chain, and `LayCorridor` resets the piece. On `OldS` pieces it also arms the floor with a random `fallType`, and it asks `PlayItems`, `Souls` and `Ghosts` to populate the piece. `ResetCorridors` restores the chain on a new game. For this to run, the scene has to give `Corridors` an ordered `pieces` array and a `pieceLength`. That means the scene has to change shape, not just the numbers.

I'll build six pieces 30 apart and tag the third and fifth (`n == 2 || n == 4`) as `OldS`, with the animation clips. Every piece gets a `Corridor` and a floor effect child, because any piece can be reset. I considered keeping a long static corridor and just pointing `Corridors` at it. But the point is to exercise recycling, and a short chain loops within a few seconds of play. I won't preset `fallType` or `activated` anymore; the armed state should come from `LayCorridor`. Building `Corridors` has to move into `BuildStage`, after the pieces exist, because it needs the array. Otherwise the stage setup would be split across two places in the file.

Souls become a pool of 72, twelve of each of the six tags. They are parked at (-10, 30, -10), off the track and above the floor, so an unlaid soul is never picked up. Each one is added to `Souls.i.soulPool`. That relies on the Souls object being live before `BuildSouls` runs. It is made near the top of the scene, which is probably earlier, but I should confirm the call order. Each name gets a numeric suffix so lookups by name stay unambiguous.

Two smaller things change as well. The builder that sets `rankItem` never calls `Live` on its root. I believe that is the Facebook panel, which is why several tests do `Find("Facebook").SetActive(true)`. Making it live at build time removes that workaround. The default data gains `tutorialOn = true`, probably to match the game's fresh-install state; I should check what the real default is.

The tests must stop relying on fixed positions. The falling-floor test should find "Corridor2", wait for it to be activated, force a fall type, and jump over it. The soul-count test should compare gained souls against the saved total instead of a constant. After a restart, a test should check that no laid soul sits past the chain's reach unless it is parked up high, and that ghosts are parked at y 50. Other tests should cover one ghost at a time, items turning with a rotated piece, and a run's score reaching the leaderboard only when it beats the best.